Pressing Enter in an IL line that is being edited throws away what was just typed. The split or new line is based on the line's old stored text, not the text in the box. What should happen is that Return first keeps the typed text, then splits or opens a line at the caret. If the text is refused, the error is reported, the old line stays, and no line is added. Also, a refused new line should not leave a blank row behind.

Today `InsertNewLine` takes only the line and the caret position. It works from `line.Text`, which is the committed text, so whatever is sitting in the TextBox is ignored. I'm adding the typed text as a second argument, and the key handler will pass the TextBox's text. The controller first stops editing. If the line is still in the rung, it sets `SourceIL` to the typed text. If `rung.LastError` is set, or the text is blank, it stops there. Otherwise it re-fetches the line by index, because committing may rebuild the collection. A label like "%L2: LD %M1" can also grow into two lines. The split and the above/below choice then use the typed text. Since blank text has already returned, `above` reduces to `position == 0`. Routing the commit through `SourceIL` keeps one path for checking the text, rather than a second parser in Enter.

A separate problem: when committing a fresh empty line fails, the error is reported but the blank row stays. Refreshing the instruction lines on that error path drops it.

The test should pin several cases. Enter at the end of the line must keep the typed text, with editing moving to the next line. An unknown operator must leave `LastError` set and the code unchanged. A label must expand into its own line. A refused new line ("LD %MQ2") must leave no blank row, and a later valid one must land in the right place.